Articles that require a serial number are booked into stock with no serial number if a position doesn't carry one. They can't be traced, and their labels can't be scanned. Each piece should get its own tracked serial number. When labels are printed, that number should appear as a scannable barcode on the POS printer.

The printer class turns a print file's bracketed codes into ESC/POS sequences through its `codes` table. Right now that table only knows bold, big, center and cut, so nothing can put a barcode on a label. On the stock side, `Buchen` is being changed to generate a serial number per piece, shaped like ArtNr-Id-piece. It then prints that number's label as a barcode. So the printer needs a pair of codes that wrap text in a barcode command. I'm mapping `[BARCODE]` to GS k 4, which is CODE39 in the NUL-terminated form, and `[/BARCODE]` to NUL.

CODE39 fits because the generated numbers are digits and hyphens. Its character set is limited to digits, capitals, space and -.$/+%, so I'm documenting that on the table. Lowercase or other characters probably wouldn't print.

The test should check three things. It should find GS k 4, then the serial number, then NUL, followed by the article text, once for each generated number. Exactly two barcodes should be printed. The other article should keep its big-text label.